The number-entry boxes in the task-list and key editors build a culture from the installed keyboard layout id before parsing hexadecimal input. On machines whose layout id is not a usable culture, the handler can fail. Hex entry should work on every system.

Today each validation handler creates `new CultureInfo(CultureInfo.InstalledUICulture.KeyboardLayoutId)` and passes it only to the hexadecimal parse, as the nearby comments say. A keyboard layout id is not the same as a culture identifier. Constructing a culture from it probably throws when the layout has no matching culture, for example with custom or unusual layouts. The hex parse only needs a NumberFormat, so there is no reason to build a new culture here. I will use `CultureInfo.InstalledUICulture` directly. It is always available and needs no construction. I considered `InvariantCulture`, which would arguably fit hex parsing better. I am keeping the installed UI culture so any existing format behaviour stays as close as possible to today's.

The same line appears in several handlers across the component-list files (`inv`, `cInfo`, `ci`, `myCIinfo`), and they all need the same edit. I still need to search for any others. The comments that say the culture comes from the keyboard layout will then be wrong, so they need rewording. A test should run the handlers under a keyboard layout whose id is not a valid culture and confirm nothing throws. It should also confirm that hex input such as "1A" is still kept and that out-of-range or prefixed input like "0x1A" is still cleared.